Code that raises an import-wizard edit event has no way to say which field and marker were edited. Marker and Fields always come through null, and only Row can be set. Listeners need all three values filled in so they can act on the edit.

Today IWEditModelEventArgs holds private fields for marker, fields and row. No constructor sets marker or fields, and their setters are private. So any code outside the class gets an event whose Marker and Fields are null, and only Row can be filled. Any handler that reads Marker or Fields probably gets nothing useful. I could make the setters public, but then the values could change after the event is raised. A constructor that takes fields, marker and row keeps Marker and Fields fixed once built, while Row can still be set later, as it can now.

Adding an explicit constructor removes the implicit parameterless one. Any existing "new IWEditModelEventArgs()" call therefore stops compiling, and I need to search for such calls and update them. The class summary has to be reworded to match. A test should build the args with known objects and check that Marker, Fields and Row return them unchanged. It should also check that setting Row later still works.